The save manager handles a failed save in two separate catch blocks. Each block turns save mode off, resets the cursor, closes the waiting form, marks the save button red when saving is automatic, and shows the German error message. The two copies are identical. Any change to how a failed save is reported has to be made twice, and the two paths can drift apart. The failure handling should exist once, and behaviour should stay exactly as it is now for both paths.

Two catch blocks in this manager each run the same failure sequence. One follows the part that precedes the call to SaveArbgangExecution, and the other sits further down. The sequence sets SchedMainManager.InSaveMode to false, sets Cursor.Current back to Cursors.Default, closes _WaitingForm, sets TsSave.Image to the floppyRed resource when SaveAutomatic is true, and shows a MessageBox with the title "Fehler beim Speichern" and the exception message. The blocks are character-for-character the same. That is a maintenance risk and not a bug today.

I plan to move the sequence into one private instance method that takes the exception and call it from both catch blocks. The `return` stays in each caller, because control flow belongs to the method that caught the exception, and a helper cannot return on its behalf. I am not merging the two try regions into one shared wrapper. They sit in different methods, and the second one probably runs asynchronously after SaveArbgangExecution has started, so a single try/catch cannot cover both.

The order of the steps has to stay the same. Save mode is cleared and the waiting form is closed before the modal MessageBox appears, so the user is not left behind a waiting dialog. The helper reads SaveAutomatic and _WaitingForm when it runs, just as the inline code did. No other code calls this logic, so nothing else needs to change.

A test would force an exception on each path and check that afterwards InSaveMode is false, the waiting form is closed, and, with SaveAutomatic set, the save icon is the red floppy.